When the user cancels closing the main window, the app still stops drive watching, cleans logs and exits anyway. Cancelling should leave everything running. Separately, switching views adds the same AED tree nodes to the rescues tree, which breaks the display.

In the form-closing handler, the earlier prompt can set e.Cancel, but the code after it does not check that flag. It still calls backingStore.StopWatchingDrives, cleans the logs and calls Application.Exit. So a cancelled close kills the app anyway, and the comment even states this behaviour. The simplest fix is to return early when e.Cancel is true, placed before the cleanup block, and to rewrite the comment so it matches. Moving the cleanup into each branch would repeat code. A test should confirm that a cancelled close keeps drive watching running and the app open, and that a confirmed close still cleans up and exits.

In the view-switch code, connectedNode and unConnectedNode are added to treeViewAEDs and then to treeViewRescues as well. A TreeNode can have only one parent, so the second Add probably throws or conflicts with the first. The rescues tree should only be cleared at that point, so I am dropping both Adds. Whatever fills treeViewRescues later still needs a check.